Payment and cashier dialogs check server response codes by casting the `CodeType` enum to int and comparing with bare numbers: 500, 501, 505, 515, 100, 1011, 701, 512, 30, 503, and 0 for success. Nothing in those checks says what a code means, so a typo goes unnoticed and looking up all handling of a given outcome is guesswork. I want every such check to use named response codes. The cashier-facing behaviour must stay exactly the same: the same branches, dialogs and retry handling, with no change to which server codes reach them.

Right now the payment dialog view model mixes two styles. Some checks compare against named `CodeType` members such as `UpJsm`, `UpXdd`, `SkipCrtCouponNo` and `ToVipid`. Others cast `res.Code` to int and compare with literals. The balance-breakdown parsing runs on `ToVipid` or 500. `ShowPayFail` is reached on `UpJsm`, `UpXdd` or `SkipCrtCouponNo` when `Data` is set, or on 515 on its own. 501 opens the "order saving fail" tip. 100 starts the member asset password check. 505 is the balance-not-enough path. 1011 clears `PayFailMessage` and `PayFailQuickkey`. In the order-input result handling, 701 shows a non-modal tip and 512 sends the "no more reminders" follow-up. The sibling dialogs repeat the same literals, and also use 30, 503 and a plain `== 0` for success.

No branch is wrong. The problem is readability and the risk of drift: the same meaning is spelled as a number in a dozen places. I am replacing each literal with a named member: 500 `Fail`, 501 `PayUploadFail`, 505 `VipFullPayDiscountFail`, 515 `CustomPayFail`, 100 `Auth`, 1011 `OrderCancel`, 701 `BuyGoodsMsg`, 512 `PracticeFail`, 30 `ManualFail`, 503 `ChangePriceFail`, 0 `Success`. The whole refactor depends on each member's underlying value matching those numbers exactly. Before touching call sites, I confirm the enum declares them with explicit values. A mismatch would quietly send a response into a different branch, for example skipping `ShowPayFail` for 515.

I am doing this for the whole module at once, not just this file. The same codes recur in the NFC/scan pay dialog, the member pay dialog, the upload and save dialogs, the PLU and goods lookup dialogs, the price-modify dialog, recharge reprint and the pay-setting save. Fixing only one place would leave both styles side by side. The long conditions keep their exact `&&`/`||` grouping, so only the operand that named a number changes.

Null handling needs care. In `OrderPay` follow-ups the old operand was `(int)ret?.Code == 515`. It only avoided throwing because `ret is not null` was checked first. The new `ret?.Code == CodeType.CustomPayFail` is a lifted comparison that is simply false on null, and that guard stays. In the goods lookup, `(int?)result2?.Code == 701` becomes `result2?.Code == CodeType.BuyGoodsMsg` with the same null-gives-false behaviour. The `== 0` checks compiled only because of the implicit constant-zero conversion, so `Success` has to be 0.

Beyond the `if` chains, there are two spots in `ShowPayFail`. The switch's `default` maps 515 to `CashCategoryCancelCompleted`. The `!= 515` guard decides whether the `PollVipPayEvent` subscription is dropped while the dialog is open. Both must read `CustomPayFail`, or 515 would stop keeping the push subscription. The code comments still mention the numbers (for example "Code 505 means the member balance is not enough"). That is useful context, so I leave them.

A test should pin the numeric value of every `CodeType` member that is used, asserting each equals the server code it replaces. A failed mapping cannot be caught by reading call sites. Beyond that, a test should feed responses with codes 500, 501, 505 and 515 through the pay result handling. For 515 it should assert that `ShowPayFail` is still reached even with null `Data`, and that a null response takes none of these branches.